Looking up AR code-table records by an exact ("=…") or loose ("~…") key does not match on the record's Code. This affects reason codes, payment terms, finance charges and statement types. A key like "=NET60" finds nothing, and a numeric-looking code such as "=2" can return the wrong record. Users enter codes, so these lookups should match against the Code column.

For payment terms and statement types, the Get path decodes the key with ParamEncoder.EvaluateKey. An evaluation of 0 goes to Helper.FindRecordKeyExact and a positive one goes to FindRecordKeyLoose, and both pass "ID" as the column to search. So "=NET60" is compared against the integer ID column and never matches. "=2" matches whichever row has ID 2, not the row whose code is '2'. The fix is to pass "Code" as the search column while still returning "ID". That keeps the existing helper calls and key grammar intact, rather than adding a separate translation step in callers. Reason codes and finance charges probably follow the same pattern, and I need to check their Get methods too. The odd "if (id == 0)" guard inside the statement type's loose branch can stay as is.

The test should cover all four tables through the generic Proxy.Get with the business-object type, casting the result to dorBase for its ID. That needs the MELDADEX.APP.DB using. I'll insert codes '2' and 'NET60', which receive IDs 1 and 2. Then "=2" must give 1, which pins the numeric-code trap. "=NET60" must give 2. "~net" must resolve loosely to 2 despite the lower case.